The thumbnail rendering for secret notes can break or skip notes when a note is added or removed while thumbnails are still being generated. It can also render the wrong note. Each note that existed when rendering began should get its thumbnail reliably, whatever happens to the list meanwhile.

Right now thumbnailsTick starts a background thread that walks the live ObservableCollection by index, rereading notes.Count and notes[i] on each pass. The collection is owned by the UI thread. If the UI inserts or removes a note between iterations, the indices shift. The worker can then skip a note, render one twice, or read past the end when the count shrinks between the check and the index. Reading an ObservableCollection from another thread while it is being changed is unsafe anyway.

The simplest fix is to copy the collection into a List<SecretNote> on the UI thread before the thread starts, and have the worker iterate only that copy. I prefer this to locking or marshalling every read through the Dispatcher. Either of those would block the UI or slow the loop for no gain.

The trade-off is that notes added after the tick starts are not rendered in that pass. They probably get picked up on a later tick, but that still needs a look. A note removed meanwhile may still be rendered once. That should be harmless, but the Dispatcher callbacks that touch it need checking.

A test should change the collection while the worker runs. It should confirm that every note present at the start is processed exactly once and that no out-of-range exception occurs.